When an isolate in the cluster alerts database has no specimen date, syncing it never finds the isolate row it already stored. This breaks deduplication when the same database is synchronized again. Isolates without a date should be matched like any other isolate, so no duplicate rows are stored.

Save looks up an existing isolate by PatientID, OrganismID, WardID, SpecimenTypeID, SpecimenNumber, SpecimenDate and IsolateNumber, all compared with "=". A SpecimenDate of DateTime.MinValue is stored as NULL, and in SQL, NULL = NULL never matches. So a dateless isolate is never found, and Save probably goes on to insert a duplicate each time. The new comment says Patient.Save already handles this same case, which I should confirm. I'll follow that approach: when SpecimenDate is MinValue, the clause becomes "[SpecimenDate] IS NULL", otherwise it stays "= @specDate". This keeps the other conditions as they are. AddParameters may still bind @specDate when the query doesn't use it, and that is probably harmless in SQLite. It's worth checking.

I could write a null-tolerant comparison with IS instead, but matching the Patient code keeps things consistent. The test should give one signal's isolate a NULL date. Synchronizing twice should then still leave three rows in Isolates and two SignalSeries.